The gear HUD drawing code keeps a local variable named whiteColor that only holds Color.White and is used exactly once, for the gear number. It is clutter next to the cyan color, which is a genuine custom value. The method should read more directly, with the drawn output unchanged.

In the HUD drawing method I define cyanColor as a custom ARGB value, which is worth naming because it is reused for the MANUAL text and the brackets. Right below it, whiteColor is just an alias for Color.White. Its only use is the gearText TextElement that draws gearLabel between the brackets. The alias adds nothing. It hides a built-in constant behind a local name, and it suggests the value might be custom the way cyanColor is.

I will delete the local and pass Color.White straight to the gearText constructor. The position, scale, font, alignment and flags stay as they are, so the rendered gear value should look the same. I am not folding cyanColor inline the same way, because it is a literal used several times and the name documents it. The "(White)" comment above the gear text still holds. No test is needed beyond confirming the gear number still draws white.